Explosion particles do not spread evenly. GetShapedVelocity picks an angle from 0 to 360 and passes that number straight to Mathf.Cos and Mathf.Sin, which take radians. The direction is meant to be a uniform heading in degrees, so that bursts look evenly spread and tests can predict the heading from the drawn value.

Right now GetShapedVelocity draws radAngle with Random.Range(0.0f, 360.0f) and passes it to Mathf.Cos and Mathf.Sin without converting it. The comment admits this: the value is read as radians and wraps around the circle many times. In 3D the second angle, radAngle2, has the same problem. A seeded draw therefore cannot be matched to a heading in degrees. The direct fix is to multiply each draw by Mathf.Deg2Rad. I keep the 0–360 range so the Random call sequence stays the same, and I delete the stale comment.

EffectExplosionBits.GetBitDirection uses the same pattern and needs the same fix. For tests, I would seed Random, draw the expected degrees, reseed, and call GetShapedVelocity. The Atan2(z, x) of the result, converted to degrees and wrapped to the range 0 to 360, should equal the draw. For bits, the z component should equal the sine of the first draw after converting it to radians.